Wording lookups across the FaxReply app use bare string codes such as "MSG00001" or "TL00000". Nobody reading the code can tell which message a code means, and a mistyped code still compiles. The critical-error mapping in App_Code, along with the other callers, should refer to wordings by readable, compiler-checked names. The messages users see must stay exactly the same.

At present the critical-error switch calls GetCriticalErrorWording with raw code pairs. SystemError asks for "MSG00000" as the caption and "MSG00001" as the message. NotExistIndicatedDocument uses "MSG03013" and "MSG03002", and CommunicationError uses "MSG04002" and "MSG03014". FailedToReadWordingFile and ApplicationDupulication pass an empty caption, so the caller's caption is kept and only the message ("MSG03011" or "MSG03010") is replaced. The codes mean nothing to a reader, and a typo just gives the wrong text or no text when the program runs. I'll swap each literal for a named member of WordingID in FaxReply.App_Code, such as MSG_ERR_SYS or MSG_ERR_COMMUNICATION. The other callers, including Configurator, the dialogs and the main window, get the same swap so that the old codes aren't left scattered around. Those files will need the extra using directives.

The empty-string caption should stay a plain "" literal. It means "no caption" to GetCriticalErrorWording, not an ID, and inventing a name for it would hide that meaning. Every named member has to resolve to exactly the code it replaces. I also need to look at how GetCriticalErrorWording and WordingID fit together, since WordingID is probably a class of string constants and not an enum. A test should raise each critical-error ID and check that the caption and message match what the current codes produce, including that the caption is left alone in the two empty-caption cases.